On a French machine, typing a late-fee amount of "2,50" in this parameters window saves 250 instead of 2.5. The other medium form shows and reads the amount in the machine's own format, so the two windows disagree and fees get inflated. The amount should be read the way the user sees and types it.

Right now the penalty amount is parsed with a fixed en-GB culture. That makes the point the decimal separator everywhere, so "2.50" gives 2.5. But en-GB treats the comma as a group separator, so "2,50" silently becomes 250. MediumModif shows the amount in the current culture, which means a French user sees and types a comma. A value copied from one screen to the other therefore gets multiplied. I could instead force en-GB on display as well, but the user would still type the local form. So I am dropping the explicit culture and letting double.Parse use the current one, in the sibling medium window as well. Under fr-FR, a dot-form entry like "2.50" will probably no longer parse as 2.5. The existing try block around the parse will need a look at how that failure surfaces.

The spreadsheet import is a separate case and must not follow the machine's culture. It parses prices from cell text. I am turning the cell values into strings with en-GB and parsing priceValue with en-GB, so the file gives the same result on any machine. A test should set the thread culture to fr-FR, save a medium with 2.5, and check that its penaltyAmount reads back as 2.5.